The background service host code refers to the runtime API base URL by its fully qualified type name in every place that builds an ApiClient or derives the WebSocket address. This makes those lines long and noisy, and it is inconsistent with how the file uses the other Core namespaces. The entry program also declares a separate createdNew variable before the single-instance mutex, even though it is only used as an out result. I want both files tidied to the usual modern C# style. Behaviour must not change: same URLs, same mutex name, same single-instance handling.

In BackgroundServiceHost, `TorraVan.Client.Core.Platform.RuntimeInfo.ApiBaseUrl` is spelled out in full in several places. Three of them build an ApiClient: in BuildWebSocketConnectInfoAsync before the session refresh, in DrainPendingRealtimeEventsAsync, and in the acknowledgement path that calls AcknowledgeRealtimeEventsAsync. Another builds the client inside the launch handler that hands it to _gamePlaySessionTracker.LaunchAndTrackAsync. One more parses the base into a Uri so the ws/wss WebSocket address can be built. The file already imports TorraVan.Client.Core.Models, Configuration and Storage, so the long form is just noise.

My fix is to add a `using TorraVan.Client.Core.Platform;` directive next to the other Core imports and shorten each use to `RuntimeInfo.ApiBaseUrl`. I could add a private helper or a cached field holding the base URL. I choose not to. Reading the static property at each call is what the code does now, and caching it might change behaviour if the value can differ over the life of the process. Before I commit, I need to confirm that the short name does not clash with another `RuntimeInfo` type brought in by the file's existing imports, such as the AutoUpdate or Api service namespaces. If it does, the compiler will report an ambiguity and I will have to alias it instead. The launch handler creates its api without `using`, unlike the others. That is outside this tidy-up, so I leave it as it is.

In Program, the single-instance guard declares `var createdNew = false;` and then passes it as `out createdNew` to the Mutex constructor. The initial value is never read, because the out parameter always overwrites it. An inline `out var createdNew` in the `using var mutex` declaration expresses the same thing. The two comment lines that explain the `Local\` scope and the meaning of createdNew stay directly above the mutex line. The mutex name `Local\\TorraVanGamePlatform.BackgroundService` and the `if (!createdNew)` branch that logs `background.single_instance` and exits stay the same. The variable's scope still covers that check, so nothing else in Main needs to change.

These are compile-level refactors, so the main check is that the project still builds without ambiguity errors. Existing tests that cover WebSocket URL construction should keep passing: an https base gives a wss scheme and an http base gives ws. A test that starts the service twice in the same session should still show the second instance logging and returning early.